The data combo controls have a boolean property named `Filter` that switches filtering on or off. The name reads like the filter itself, not an on/off switch, and it sits right beside `FilterText`. The property is being renamed to `EnableFilter`, so every form whose designer code still sets `Filter` has to follow the new name. This includes the gym data-entry form and the tools form. Otherwise those forms will not compile.

Right now the designer-generated initialization for `cmbJob`, `cmbShift` and `cmbCheckRadio` sets `Filter = false`. It also sets `FilterText = null`. The tools form's `xtrDataCombo1` through `xtrDataCombo3` likewise set `Filter = false`. Once the control's property becomes `EnableFilter`, each of these assignments points at a member that no longer exists. I rename each assignment in place and keep the value `false`, so behaviour stays the same and filtering remains off on all of these combos. I leave `FilterText` and the other neighbouring properties alone.

I could keep a `Filter` alias on the control so the designer files need no edit. That would leave two names for one setting, and the designer would probably keep writing whichever one it serializes. Editing the generated files directly is cleaner. Other forms in the project may also assign `Filter`, so I still need to search for every remaining use, including any runtime code that reads or toggles it. The compiler will catch leftovers. A test should pin down that these combos still come up with filtering disabled. It should also confirm that setting `EnableFilter` to true enables the same filtering the old property did.